The identity setup has no user type or Entity Framework context. Without them the sign-in, registration and cookie wiring cannot store or load users in the AspNetUsers table under the "DefaultConnection" connection string. Add them so user accounts persist and sign-in cookies carry the user's claims.

This file already holds the identity support classes, including EmailService for the "Email Code" two-factor provider, and it imports the OWIN cookie middleware. Nothing defines the user type or the database context, though. The user manager, sign-in manager and account pages probably refer to both and have nothing to bind to. I'll put a user class deriving from IdentityUser next to EmailService. Its GenerateUserIdentityAsync calls CreateIdentityAsync with DefaultAuthenticationTypes.ApplicationCookie. That authentication type has to match the one in CookieAuthenticationOptions, or the cookie identity won't be accepted, so I'll leave a comment saying so.

The context derives from IdentityDbContext over that user type and points at "DefaultConnection". I'm passing throwIfV1Schema:=False so an existing schema isn't rejected at startup. A shared Create factory lets the OWIN setup register one context per request. I still need to check that the startup code and the manager classes use these exact names and that web.config defines DefaultConnection. A test should create a user, sign in, and confirm the cookie's identity carries the ApplicationCookie authentication type.